Every screen that opens the FrmLastNumber picker reaches its list box through an unclear member name, `qqq` in most places and `lbNumber` in one. The picker's list should have one clear, descriptive name that all callers use, so the code reads and maintains easily.

In this file, two handlers open FrmLastNumber. One is for the last number and the other for the missing numbers. Each sets the dialog's Text from a label, binds `miss` to `x.qqq.DataSource`, and then reads `szNumber`. The last-number handler checks it for null or empty, and the missing-number handler probably uses it as is, without AddNumber. `qqq` tells a reader nothing. Another caller already uses `lbNumber` for what is probably the same control, so the name is inconsistent across the project.

I mean to rename the control on the form itself to `ListBoxLastNumber`. A wrapper property would leave the meaningless field in place, so I prefer the rename. Because it is a field rename, every caller has to move to the new name at once. That includes the other forms and the one still using `lbNumber`. The form's designer file probably needs a look too. The ReportDesigner panel `lzf` gets the same treatment and becomes `xrDesignPanel`. Behaviour must not change. A clean build should show that nothing still references the old names, and a quick check should confirm that both pickers still list their numbers and return the selection.